In the product info form, two names hide what the code means. The flag in the print routine is called isCultureEnglish, but it really tells whether the print culture matches the configured language, which need not be English. The backing field of the SelectProduct event is called nr, which says nothing. Anyone reading the print or selection paths has to work out from context what each means, and the flag's name suggests a wrong meaning. The wanted outcome is names that match what the values are, with behaviour left exactly as it is.

In the print routine, the flag is set by comparing BaseSingleton<Config>.Instance.configData.languages with cultureName. When they differ, the code calls Common.SetCountry(cultureName) before filling the print grid. In finally it calls Common.SetCountry(defaultCulture) to switch back. Nothing in that comparison involves English. The configured language can be anything, so isCultureEnglish reads as a fact about English when it only means "already in the configured culture". I am renaming it isDefaultCulture. That fits the defaultCulture value the finally block restores to, so the try entry and the finally exit read as a matched pair. Only the name changes: the comparison and both checks against false stay the same.

The SelectProduct event has custom add and remove accessors. Each reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange. It loops until the swap returns the delegate it started from. The field is named nr, which is opaque, and I am renaming it selectProductHandler. I am keeping the accessors and the compare-and-swap loop as they are, rather than moving to a field-like event. That would change the generated accessors, and the goal here is a pure rename. The ref argument to CompareExchange has to be renamed along with the reads, or the code would not compile.

The field is also used in selectData. That method returns early unless the handler is non-null, invokes it with the info before this.Close(), and has a comment that refers to "the nr callback". All three need updating, and the comment should now say callers subscribe to SelectProduct. I still need to search the project for any other use of nr or isCultureEnglish, such as designer code. Because this is a rename, the compiler catches any missed reference. A behavioural check should confirm that subscribing, double-clicking a row and unsubscribing still work. It should also confirm that printing in a language other than the configured one still switches the culture and restores it.